The beard shop script, along with the other cosmetic shop scripts, still imports Boo.Lang and Boo.Lang.Runtime and fetches its Text component through an untyped lookup plus a cast. We want plain idiomatic C# without the Boo runtime dependency, so the scripts stay readable and build without those assemblies.

ChangeBeard2 sets the cost message by calling CostMessage.GetComponent(typeof(Text)), then casting the result with "as Text". It does this once for the English text, "Buy this item for … coins?", and again for the German text when Application.systemLanguage is German. If the component were missing, the "as" cast would yield null and the .text assignment would fail with a NullReferenceException. The generic GetComponent<Text>() also returns null when the component is absent, so nothing changes there. It is simply shorter, typed, and the usual Unity form. The file never uses anything from Boo.Lang or Boo.Lang.Runtime, so both usings can be dropped.

The glasses and hair shops also call RuntimeServices.op_Addition for string building. Those calls need to become ordinary + concatenation, with the exact strings kept, double spaces included. PowerupCountDisplay and the eyebrow and outfit shops get the same typed lookup. Once the edits are done, I still need to search the project for any remaining Boo reference before it builds without those assemblies. A test should check that the cost text for both languages is unchanged.